The unit stat properties use four names (Ming, GongJi, SuDu, HuiFu) that do not match the vocabulary used everywhere else for the same stats. AttributeEnum.HP/ATK/SPD/REC, the HpBless/AtkBless fields, StatusControl's HpBonus/AtkMult parameters and the Hp/Atk/Rec/Spd text meshes all use the English forms. Readers have to translate back and forth, and comments mix both styles. Please rename the raw and total HP, attack, speed and recovery properties on units and on the player disc to the English stat names. Keep every stat value, clamp and check behaving exactly as it does now.

Today UnitEntity exposes a pair of virtual properties for each stat. UMing, UGongJi, USuDu and UHuiFu return the level-scaled base value. TotMing, TotGongJi, TotSuDu and TotHuiFu add StatusControl bonuses and multipliers to that value and clamp the result at 0. WanJiaQiu overrides all eight. Its U-getters multiply the base value by the attribute-type multiplier and add the bless term, then compare against a limit. Its speed pair drives Push, SetVelocityMultBasedOnMax, AddVelocityMultBasedOnMax and AttackMove. Everything around these properties already speaks English: AttributeEnum.HP, HpBless, HpBonus, AtkMult, the MIN_SPD/MAX_SPD constants, and the local uRec inside the base TotHuiFu. The stat properties are the odd ones out.

The need is purely naming. I want UHp/TotHp, UAtk/TotAtk, USpd/TotSpd and URec/TotRec. I considered keeping the old names as thin forwarding aliases so call sites could move gradually. That doesn't fit virtual properties. Subclasses would have to pick which name to override, and the other name would silently skip their override unless it forwards correctly. Every caller lives in this project, so a single rename everywhere is cleaner than carrying two parallel surfaces.

The getter bodies stay as they are in every respect except the member names. In WanJiaQiu that means each U-getter calls the renamed base member (base.UHp, base.UAtk and so on) and keeps the same multiplier, bless term, thresholds and the action taken when a threshold is exceeded. The speed code keeps its split between the two values. Launch speed in AttackMove comes from USpd, while move time comes from TotSpd. Push still scales by the larger of TotSpd and MIN_SPD over USpd, clamped to 0..1. The doc comments and inline comments that quote these names get updated so the worked examples still read correctly. One example is the Push case, where TotSpd 150 and USpd 400 give 0.5. Another is the AttackMove case, where USpd 300 yields 4600 at full power.

Because these are overrides, the rename has to land in UnitEntity and every subclass together, or the override keyword fails to compile. Other unit subclasses, probably creeps, likely override some of these too and still need a look. Callers in CoreGameManager need updating: team max HP sums, the creep HP proportion saved and restored between waves, and the team stat limit checks. UnitStatsPane also needs updating, since it colours each total against its U-value. The base TotAtk and TotHp also have locals named uGongJi and uMing, which I'll rename to match. Their "keep in step" comments should name the new properties.

The edge cases are anything that refers to these members by string rather than by symbol, such as reflection, serialized bindings, UI data binding or editor scripts. The compiler won't catch those, so I'll search the project for the old names as text after the rename. Any leftover mention in comments elsewhere should also be updated, so the codebase doesn't end up using both vocabularies.

Tests should pin down that values are unchanged under the new names. With base 100, gain 12.5 and level 5, UAtk should be 150. With bonus 20 and multiplier 1.5, TotAtk should be 245. A penalty that drives the sum negative should still give 0. On the player disc, a test should cover the Push velocity factor for TotSpd 150 and USpd 400. Another should check AttackMove's drag reduction when USpd pushes past MAX_SPD. A quick check that the stats pane still shows green, red or white for higher, lower or equal totals would cover the UI side.